The 400–700 nm, 10 nm, 31-sample remission grid is written out as bare numbers all over the colour library. The same literals 400, 10 and 31 turn up in the reader for colour-library spectra, the remission parser, the default colour specification, the Remission class, the CxF reader, the density and tint code, and the exporters. That makes the grid hard to see and easy to get out of step. I want every place to take the grid from one shared definition, with no change in how spectra are read, computed or written.

Today this reader takes a spectrum only when cs.SpectrumStart is at most 400 and cs.SpectrumStep is 10. ReadRemission computes an offset of (400 - start) / step when the step is 10. It parses 31 values only if the array holds at least 31 + offset entries, and the default specification hard-codes start 400 and step 10. Remission allocates 31 doubles, and the CxF reader builds wavelengths as 400 + i * 10. The density loops, ToRemission16's length check and the exporter's StartWL and Increment all repeat the same numbers. None of these sites is tied to the others. A stray 30 or 410 in one of them would compile cleanly and quietly misalign spectra.

I'll put the start wavelength, the step and the count in Spectrum as RemissionFrom, RemissionStep and RemissionCount, and replace the literals in every file that uses the grid. I'm not adding a configurable grid. The offset arithmetic and the fixed-size arrays both assume one global grid, so making it configurable would widen the work far beyond this cleanup. The constants must keep exactly 400, 10 and 31, and they need to be compile-time constants if any of them ends up in a constant context. The known odd cases stay as they are. A start above 400 still gives a negative offset. Short readings still leave the Remission at its initial values. Skipped spectra still keep their polarization entry and name. I'm not fixing those here.

Other files that use the grid also need their literals swapped, and I should search for any remaining 31, 400 or 10 that mean the grid and not something else. Tests should pin down a few behaviours: a 380 nm start with 33 values gives 400–700 nm, a 400 nm start reads 31 values directly, a 5 nm step is skipped, and the exporter still writes 400/10.